The settings tool has three problems with label settings. Importing a label's settings fails or misreads the file path, because the path handed to ssdal is not properly terminated. After one printer with its own labels is shown, the "edit own labels" option stays enabled for later printers that have none. Exporting settings shows the success message before ssdal has finished writing the file, so the user may move or open an incomplete file. Import, the own-label menu state and the export confirmation should all behave correctly.

Three separate faults sit in this window code. In the import path, I build ssdal's Arguments as `/p "printer" settings import "path`. The opening quote of the settings path is there, but nothing closes it. That probably works only by luck when the path contains no spaces, and it breaks under ProgramData paths like "Printer Settings". Appending a closing quote makes the import argument match the export one, which already quotes correctly. The existing WaitForExit after the import start stays as it is.

In the own-label loader, `bOwnExist` is set to true inside the reader loop and never cleared, so a printer visited earlier leaves it true. Resetting it to false right before the `while (r.Read())` loop is the smallest fix. The flag then reflects only the current query's rows. I could compute it from SettingsList afterwards, but that list also holds non-own entries, so a reset is clearer. Whatever code reads `bOwnExist` to enable the edit menu should probably be checked to confirm it runs after this load.

On export, `Process.Start(ssdal)` returns immediately and the MBox success dialog follows at once. Adding `proc.WaitForExit()` makes the message truthful, and it mirrors the import path, which already waits. I will update the comment to say the message now waits for ssdal. A test should pin the exact argument string for both import and export, with a path containing spaces. It should also check that loading a printer with no own rows after one with rows leaves the flag false.